The specialty list cleanup should drop every entry that starts or ends with a shorter entry, keeping only the shorter one. Today it can leave some longer entries behind when several sit next to each other. An empty entry would also wipe out every other specialty. The list should come out fully reduced, and blank entries should remove nothing.

After sorting, the loop takes each entry s at index x and walks y across the whole list. It removes any different, longer entry that starts or ends with s, according to the comment. The list is edited during the walk, so after RemoveAt(y) the next entry slides into index y and the for-loop's y++ skips it. The comment even records this skip. With "Mech", "MechA" and "MechB", one of the longer entries can survive. There is a second shift as well. When the removed index is below x, the current entry moves down, and x++ then jumps past an entry that never gets its turn as s. An empty s is a separate problem, because every string starts with the empty string.

I'll step y back after each removal and also decrement x when y < x. That keeps in-place removal and the existing structure, and it doesn't need a rebuilt list or a reverse walk. The `continue` after the StartsWith removal stays, so the moved-in entry is rechecked from the start. Empty or null entries are skipped as the source s. Tests should check that adjacent longer variants are all removed, that entries before x are handled, and that an empty entry doesn't empty the list.